The catch blocks in the CBFS read and write handlers name their exception variable `e2`, which is unclear and hints at a missing `e`. They should use the plain name so these handlers are easier to read and match the rest of the file. Behaviour must not change.

In the read handler, after copying `bytesRead` bytes into `buf`, the catch block binds the exception as `e2` and passes it to `_exceptionHandler.Handle(e2, args)`. In the write handler, after `operations.write` sets `args.BytesWritten`, the catch checks `e2 is QuotaException`, stores it in `context.exception` so later writes through the same handle fail at once, and then calls `_exceptionHandler.Handle(e2, args, true)`. Inside those try blocks there is no other exception variable that `e2` would need to be told apart from, so the suffix only adds noise. The fix is a plain rename to `e` in both catch blocks.

It has to be purely local. The `QuotaException` check, the assignment to `context.exception`, the `true` flag on the write path and the `finally` blocks all stay as they are. Before renaming, I still need to confirm that no enclosing scope in either method already declares an `e`, because that would fail to compile. No test change is needed. The existing read and write tests, including any that cover a quota failure being remembered on the handle, should pass unchanged.